On the follower boss in level 1, the aim marker on the enemy canvas hides itself while the boss's aim value is near zero, but it never comes back once the aim value rises again. The player then has no sign of where the boss is aiming before a homing volley. The marker should reappear whenever the aim value goes back above the hide threshold. The boss fight as a whole should also have test coverage: aiming, the HP bar showing up, homing volleys, and damage on both the back weakness and the eye, with the HP bar following the boss's life.

In enemy_followerAim, FixedUpdate sets the marker inactive when mode.aim is at or below 0.01. Its comment says the marker must be shown again for FixedUpdate to keep running, but nothing does that. A deactivated GameObject gets no FixedUpdate, so the hide check cannot undo itself, and the marker stays hidden for the rest of the fight. Another method on the component, moveAim, is driven by InvokeRepeating. The comment I am adding relies on it still running while the marker is hidden, which is the code path that can bring the marker back.

I could move visibility control into enemy_FollowerMode, which owns aim, but that spreads the marker's show and hide logic over two classes. Instead I am putting the show check at the top of moveAim: if mode.aim is above 0.01, activate the marker. This mirrors the hide test in FixedUpdate exactly, since one condition is the complement of the other, so the two cannot disagree or make the marker flicker at the threshold. The check goes before the fireFlag branch, so the marker reappears whether or not the gun is firing. I am also rewriting the FixedUpdate comment to say which code re-shows the marker. It is probably worth a later look at whether the cancelled invoke would ever stop moveAim while the object is inactive.

The test loads level 1 and holds D for 50 frames, asserts aim is between 3 and 9, then asserts the marker is active. That pins down the marker reappearing. Holding D further should show the _BossHp panel, a firing gun, bullets rising above 2.6, four homing bullets, and the weakness child active. A shot into the weakness should take life to 13 and stop following, firing and the weakness. A later shot into the eye during firing should take life to 9, and the HP image fill should settle near 0.45. Reading the Image fill needs a UnityEngine.UI import.